The comparison that orders stencil shapes by their "Index" entry in the icon XML file is hard to read. Its local variables have generic names such as query, query1, str1 and str2, so nothing says which value belongs to the x shape and which to the y shape. A reader has to trace each variable back to find out. I want these locals renamed so the x-versus-y roles are obvious, and sorting behaviour must stay exactly as it is today.

Today the comparer loads the XDocument and filters the root's "Icon" elements twice. The first filter matches x's stencil (through ParseStencilName) and x's shape name. The second does the same for y. Each loop keeps the "Index" attribute of the last matching element, or "zzz" if the attribute is missing. A blank result also becomes "zzz". The method then returns the culture-sensitive CompareTo of the two strings. The logic is fine. The problem is that query/query1 and str1/str2 carry no meaning, and the numeric suffixes even invite mixing them up when someone edits one half.

I'm going with a pure rename: xQuery, xIndex, yQuery and yIndex, which match the existing x and y parameters. Pulling the duplicated lookup into a helper is the obvious alternative, since the two blocks are identical apart from the shape. That would change structure, though, and I want this step to carry no behavioural risk. All the locals are block-scoped, so nothing outside the method depends on their names.

Because semantics must not move, every detail stays as it is. That covers the "zzz" sentinel, the last-match-wins loop, the Trim check, and the CompareTo call with x's index first. Reversing the operands would flip the sort order, so it stays xIndex.CompareTo(yIndex). No callers need updating. A test should pin down a few orderings: a shape with an index sorts before one without, two shapes with empty indexes compare equal, and two indexed shapes order by their string values. It should give the same results before and after.